Schema collection against Oracle through the managed provider gives wrong index information. Indexes of a table are missed or mixed up, and each index ends up with the wrong columns, often none, instead of the columns it actually covers. Numeric columns without a declared precision get a precision that has nothing to do with the column. Also, when no user id is supplied, the default placeholder seems to be treated as a real user name. Table indexes, their columns and numeric precision should match what the database really defines, so schema comparisons built on them can be trusted.

The index loader asks `m_DbConnection.GetSchema("Indexes", ...)` with just the table's schema and name. As I read the Oracle managed provider's restrictions, the Indexes collection takes index owner, index name, table owner and table name, in that order. So the two values land in the index-owner and index-name slots, and the filter does not select the table's indexes at all. Worse, each index row gets a column looked up by `dr["TABLE_NAME"]`. That is the table's name, not a column's, so `a_schemeTable.Columns[...]` almost certainly returns nothing useful. The comment claiming one row per column is also wrong, because Indexes rows carry no column names.

The fix is to put the schema and table name in the third and fourth restriction slots and leave the first two null. Each index's columns then come from the IndexColumns collection, restricted by the index's OWNER from the row, the index name, the table owner and the table name, reading COLUMN_NAME from each result row. The existing "reuse if already present" branch stays harmless. If an index name shows up twice, though, the inner query would add its columns twice, so that is worth watching. Running one IndexColumns query per index costs more round trips than a single table-wide query. But it keeps the mapping to the index unambiguous, and per-table index counts are small.

For precision, DEFAULT_LENGTH is the length of a column's default-value expression, not a precision, so falling back to it is simply wrong. I drop the fallback and leave NumericPrecision unset when DATA_PRECISION is null. Scale handling stays as it is.

In the constructor, `a_userId` defaults to the literal "user id", and that literal was stored in `m_userId` unchanged. It is probably used elsewhere as an owner filter, where it would match nothing, so I map the default to null. The base constructor still receives the raw value, and I should check what the base does with it.

A test should check that a multi-column index on a table comes back with exactly its columns, in order, and with the right uniqueness. It should also check that indexes of other tables are excluded, that NUMBER without precision leaves precision unset, and that the default user id becomes null.